When the Gameplay scene is built, the versus HUD gets its needle wired up, but nothing sets how far the needle tilts. The needle should swing by a sensible amount as the versus balance shifts, so that head-to-head play reads clearly on screen and tests can check the result.

GameplayScene puts the HUD together in code. It finds the Versus child, reads its VersusHUD component and sets needleImage to the Needle image in one chained statement. That is the only field it sets on it. VersusHUD also has a tiltScale field, and in this built scene it is left at whatever default the component has. That default is probably not the tilt we want. The needle should swing by a fixed number of degrees, and I'll set that to 30.

I'm putting the VersusHUD into a local variable so both fields can be set in one place. I could instead change the field's default inside VersusHUD, but that is a separate file, and I would have to check what else depends on that default before touching it. Setting the value here keeps the scene's layout choices together with the other wiring, such as the progress fill and knob transforms. A Gameplay test in the new test class could load the scene with two profiles and check the needle's rotation against a tilt of 30. That depends on how VersusHUD applies tiltScale, which I still need to look at.